Callers of the DAO classes, such as ProdutoPromocaoDAO, have to pass a SqlTransaction to InserirRegistro, AtualizarRegistro and LocalizarRegistro even when they are not working inside a transaction. They end up writing explicit nulls. These methods should be callable without a transaction argument. Some DAO classes should also be open to extension from other source files.

Today ProdutoPromocaoDAO's InserirRegistro, AtualizarRegistro and LocalizarRegistro each require a SqlTransaction Tran parameter. Other DAOs look the same, including ProdutoEanDAO-style, FormaPagamento, Terminal, Permissoes and Ibpt. So any caller without a transaction still has to supply one. I'll give each Tran parameter a default of null. Existing callers that pass a transaction keep compiling and behave the same, and new callers can drop the argument. I'm choosing a default parameter over adding parameterless overloads because an overload per method across many DAOs would double the surface for no gain.

Before relying on the default, I still need to check that each method body copes with a null Tran. I'm assuming it assigns it to cmd.Transaction, which accepts null, but I haven't confirmed that.

I'm also marking ProdutoPromocaoDAO, FormaPagamentoDAO and TerminalDAO as partial, so extra members can live in separate files. A test should call each method without the transaction argument against a plain connection and get the same results as passing null explicitly.